In the exported HTML, the "previous" and "next" navigation links put section titles into the markup raw. A title containing characters like <, > or & yields broken or misrendered HTML. These link titles should be escaped the same way the rest of the exported text is.

Right now, when the neighbouring block is a SectionBlock, the previous-link and next-link helpers build an anchor with string.Format. They drop the block's Title straight into it. A comment on the previous-link side even states that the title goes in without entity replacement. So a section title with markup-significant characters ends up as literal markup inside the link text. The exporter already has replaceEntityChar, which it probably uses for body text. Calling it on the title in both helpers is the consistent fix, and it beats escaping inside SectionBlock, which would probably affect other consumers of Title. The stale comment has to go too.

The filename argument stays untouched. It comes from getFilename, and whether it also needs escaping for the href attribute still needs a look. I should check whether headings or the table of contents also emit titles raw, so escaping is uniform. A test should export two adjacent sections whose titles contain <, > and &. It should assert that the navigation link text is entity-escaped and that the href is unchanged.